The main-screen UI code no longer builds against the reworked data layer. The army badge refers to the repair troop type by a namespace-qualified name that probably no longer resolves, and the world-map thumbnail size is assigned to floats implicitly. The screen must compile and behave as before.

In the army badge refresh, I add the count of repair troops to the finished gather count. That count comes from GetTroopList on RoleTroopData, called with Data.TroopType.Repair. TroopType appears to be moving out from under Data, because the new troop handler reaches it only through its using directives. If so, the qualified name breaks the build. I'll switch to the plain TroopType.Repair and let the usings resolve it. I still need to check that this file imports the namespace where TroopType now lives, and that no other TroopType is in scope to make the name ambiguous.

In CoordToUICoord, thumbnailSizeX and thumbnailSizeY from WorldMapInfo go straight into floats. I'll add explicit float casts. That keeps the arithmetic the same while the config field type may be changing, probably to one that no longer converts implicitly. The coordinate math is unchanged. A quick test should confirm two things: the badge still counts repair troops together with finished gathers, and map coordinates still land in the same UI positions.